The IFlow main form no longer builds against the current device, survey and configuration libraries. It still calls members those libraries have renamed or replaced. This covers the device's serial port, the survey manager's current line and file closing, reading the last-used paths from the config file, the recent-file list, and opening a project file. The form code needs to use the libraries' current API so the application compiles again. Uninitialising a survey, restoring the last open paths, listing recent files and opening a history entry must behave as they did before.

This part of the form reaches into several library objects by names that no longer match. The device-state check tests `iflowDevice.CommPort` for null and `IsOpen`. The uninitialise path clears `surveyManager.SurveyLine` and calls `CloseAllFiles()`. `GetLastPathsInfo` reads two paths with `StrRead(null, key, "")`. The history list takes `recentFile.Value`. Opening a history entry calls `projectInfo.OpenFile`. The sibling partial-class files are being moved to the same vocabulary: `Comm`, `DeviceSetting`, `DataAnalyzer.State`, `surveyManager.CurrentLine` and `Lines`, `CreateFile`. This file has to follow or the form won't compile.

Most of it is a straight rename: `Comm`, `CurrentLine`, `GetFileStringList()`, `FileOpen`. Some spots need more than a rename. Closing the survey files becomes `surveyManager.Dispose()`. I need to check that nothing later in the same flow, or a later project open, reuses that manager instance after it has been disposed. If something does, it has to be recreated first. The config read becomes `LoadLastPara(null, "File", key)`, which puts the keys under a "File" section. The old call passed "" as a fallback and the new one has no default argument. I have to check what it returns for a missing key. If it returns null, the open-path fields could be null where callers expect an empty string. The same goes for `GetFileStringList()`: the code right after it reads `historyFilePathArr.Length`, so it must never return null. I'm adding a using for `FVerticalVelocity.Properties`, probably for its `Resources`. Another file qualifies that class fully instead. I still need to check that the import doesn't make a `Resources` reference here ambiguous with the project's own resources.

A test should uninitialise a survey and confirm the current line is null, the file directory is empty, and the add-in still receives `UninitializeSurvey`. It should start with an empty config and confirm `GetLastPathsInfo` leaves usable values. It should confirm that an empty recent-file list still falls through to the default path. It should also open an existing history entry and check that a missing one still takes the else branch.